Three problems in this data-access class. The user-id lookup ignores the userName passed in and always searches with the current GlobalClass.userId, so asking about any other login returns the wrong user. GetFromExcel leaves the workbook connection open when opening or querying fails, and closing the returned reader does not release the file. The Excel export always quits Excel, even when it succeeds. I want the lookup to use its argument, the workbook released reliably, and Excel quit only when the export fails.

The lookup builds "select user_id from user_mst where user_loginId=?" and binds Convert.ToString(GlobalClass.userId), even though the method takes a userName and its comment admits that argument is unused. Any caller passing some other login gets the id of whoever is logged in, or nothing. The fix is to bind Convert.ToString(userName). The "@user_loginId" name stays as a label, since OLE DB binds by position. Callers that relied on the old behaviour probably already pass the current login, but that still needs a look.

In GetFromExcel the connection is a local inside the try block. If Open or ExecuteReader throws, the catch cannot reach it, so the connection to ALexcel.xls stays open until finalization and the file may stay locked. On success the caller only gets the reader, and a plain ExecuteReader means closing the reader does not close the connection. I'll declare the connection before the try, close it in the catch when it is not null, and use CommandBehavior.CloseConnection so closing the reader also closes the connection. Closing it in a finally is wrong because it would break the reader being returned. Callers still must close the reader, and the null-on-failure contract stays.

In the export routine, excelApp.Quit() sits in the finally block, so it runs even on success. My reading is that on success the instance is meant to stay open for the user, so quitting it there is probably the bug. I'll move Quit into the catch and keep GC.Collect in the finally. I should confirm the success path shows or saves the workbook first, or Excel processes will pile up. Tests should cover a lookup with a login other than GlobalClass.userId, that closing the returned reader frees the workbook file, that a bad query returns null and leaves the file unlocked, and that Excel stays open after a successful export.